The save-version thresholds that gate optional fields in deserialization have names that don't say which version they are or what they introduced. NarrativePage's group field, for example, is gated on a name about arena scripts. Some types also sit in a namespace while the code they work with is global. I want every version check named by version number and feature, with all types in one namespace, so that save-compatibility code is easy to audit.

When NarrativePage deserializes, it always reads the background image name. It reads TopCenterImageName only when DeserializingWorldVersion is at least NarrativePagesSupportTopCenterImages, then reads the text and the rest. Near the end it reads Group only from ArenaScript_v3_FirstGroup onward. That second name has nothing to do with narrative pages. It is unclear why a version tied to narrative page groups carries it, and a reader can't tell where that version falls relative to the others. WorldSerializationVersion is getting members named with a numeric prefix and a feature, so I'm switching these two checks to _76_TopCenterImageName and _75_NarrativePageGroups. I'm also dropping the Zenmevel.UniversalUntold namespace wrapper so this class sits in the global namespace with the types it uses. The Armada, CombatSide and LogBookPage deserializers are getting the same treatment.

The risk is in the data, not the names. Each new member must have the same value as the one it replaces. If it doesn't, a gate moves, an older save reads a string that was never written, and everything after it in the stream goes out of alignment. The comparison operators stay as they are. Every other reference to the old member names needs updating too. Code that named this class through the old namespace probably needs its imports adjusted. A test should load saves from just below and at each threshold and check that TopCenterImageName stays empty, Group stays None, and later fields such as Music and OptOutString still read correctly.